Update downloads fail when the server streams the asset slowly but steadily. The idle timeout passed to UpdateTransfer acts as a deadline for the whole attempt, so a download that keeps receiving bytes is still cancelled once the total time passes that span. A cancellation like this is also not retried. Separately, a server that answers with chunked transfer encoding is rejected as if it had sent a compressed body. Downloads should time out only when data actually stops arriving, and a stalled attempt should be retried. Chunked responses with identity content should be accepted, so updates work over slow links and ordinary chunked servers.

Right now each attempt creates a linked token source and calls CancelAfter(idle) once, before SendAsync. That one timer covers the headers and the whole body read loop. So "idle" is really a total-duration limit, and any asset that takes longer than the span to stream gets cancelled even though bytes keep coming. When that cancellation fires, it surfaces as an OperationCanceledException. The catch filter only covers IOException, TimeoutException, InvalidOperationException and HttpRequestException, so the stall is not retried, even though the partial temp file was kept for resuming. A cancellation requested by the caller is already caught and rethrown first, before the retry filter.

The fix that fits the existing structure is to re-arm the timer. I keep the first CancelAfter(idle) so it covers the wait for headers. Then I call linked.CancelAfter(idle) again after every read that returns bytes, which resets the countdown. This way only a gap with no data can trip it. I could have put a separate timeout on each ReadAsync instead, but one linked source already exists and CancelAfter can be called again. I also add OperationCanceledException to the retry filter, so a stall counts as a retryable failure on earlier attempts and is rethrown on the last one. The caller-cancel catch sits before it, so a real cancel still propagates straight away.

The encoding check combines Transfer-Encoding values with Content-Encoding and rejects anything that is not "identity". Chunked is only framing, and HttpClient removes it before we see the body. So rejecting it is wrong. The hashed bytes still equal the bytes on disk. I filter out "chunked" (case-insensitive) from the transfer encodings before the check, and update the comment to say so. Gzip and other content encodings are still rejected.

A test should serve a chunked response from a local listener. It sends pieces with short delays, each gap well under the idle span, while the whole transfer lasts longer than the span. It uses one attempt, so a retry cannot hide a timeout. It should check that the file matches the asset and passes the hash check.